An area effect centred on a unit picks up the wrong units. Its reach should be measured from the centre unit's edge to each candidate's edge. Today the caster's size is used in place of the centre unit's, so a large caster can land inside an area around a small ally it is far away from. The caster's size should not matter at all.

In SelectTargetsByTargetInRange, each candidate's Y-boundary distance to originPosition is reduced by the candidate's own radius and then by instance.CasterUnit.MobModel.radius before being compared with dist. The nearby comment even says the caster's radius is meant to be subtracted there. That is only correct when the caster is the centre unit. When the centre is someone else, say the knight held in mobController, a big caster inflates the reach of every area it casts. So I will subtract mobController.MobModel.radius instead and rewrite the comment to say the gap runs edge to edge. I won't add a third term: the candidate's radius and the centre's radius are exactly the two edges. When the caster is also the centre, results stay the same. The exclude check on the centre stays as it is.

For a test, I will enter the copy battle and give the archer (mobID 2) radius 3. I will place it six units from the knight (mobID 1) and run the selection with the knight as the only centre and "4" as the parameter. Per the intended arithmetic, 6 - 3 - 0.5 leaves the archer outside the two-wide range, so the list should stay just the knight. With the current code, the archer's radius is subtracted twice and the archer wrongly gets in.